The level editor misbehaves at the edges of the map and when a dialog is cancelled. Dragging the mouse past the left or top edge of the map with the left button held still counts as an edit: it can paint a block or move the selected object, and it changes the coordinates in the status bar. Right-clicking below the map still tries to pick a block. Cancelling File > Open does not leave things alone; it goes ahead as if a file had been chosen, which can throw away unsaved edits. All of these should do nothing, and tests should lock that in.

The three mouse handlers, DoMapEdit, the object-move path and UpdatePosition, only check the upper bounds: X < Mega.MapWidth * (16 * ZoomFactor) and Y < Mega.MapHeight * (16 * ZoomFactor). A drag past the left or top edge gives negative coordinates, which pass those checks. The later division by 16 * ZoomFactor then works on a negative number, so the code computes a block or object position from a point that is not on the map. The fix is to require X >= 0 and Y >= 0 in each of these guards. The right-button branch in the picLevel MouseDown handler calls DoSelectBlock with no bound check at all, so it gets the same upper-bound test before it is allowed to pick.

File > Open calls openFileDialog1.ShowDialog(), discards the result, and then tests openFileDialog1.CheckFileExists. That is an option on the dialog, not a record of what the user did, so the check is probably always true and Cancel is treated like OK. The comment says nothing loads when FileName is empty, but after a ROM has already been opened, FileName probably still holds the old path, so Cancel likely reloads the ROM and throws away the edits. Branching on ShowDialog() == DialogResult.OK fixes this directly. There is no reason to compare file names afterwards.

While I am in this code, the Graphics objects from Graphics.FromImage in the paint and selected-block paths are never disposed, and the controls cleared before InitializeComponent is rerun are dropped without being disposed. I dispose them all. None of this changes behaviour.

In the tests, after the existing paint at a known spot, I move with the left button to (-40, 40) and then to (5, -40). The status label must still read "X: 3, Y: 1", and MapData[0] and MapData[11] must still hold 2 and 0. Cancelling Open through the dialog helper must leave MapData[14] at 1 and Save still enabled. A right click at y = 9 * 32 + 10, probably just below the map at this zoom, must not change the selection. A palette click at (70, 10), to the right of the blocks, must leave "0x00" from the click before it, while the existing click below the palette still picks the last block. In the object test, dragging to x = -40 must leave the object at (7, 2).